Picking Online or OnlineHighRate as the network mode currently gives a separate fixed mode that does not follow the live network. Both names should act exactly like Auto and read the actual connection. Edge and HardOffline stay the only manual modes.

Today NetworkModes has four distinct members: Auto, Online, Edge and HardOffline. Automated and WhenAvailable alias Auto, and OnlineHighRate aliases Online. Online is therefore its own value, and any code that switches on the mode probably treats it as a forced online state. I will make Online and OnlineHighRate aliases of Auto and describe Edge and HardOffline as the manual modes. I keep the names rather than deleting them so that existing references still compile and resolve to Auto.

Several things follow from this. Without an explicit value, Edge and HardOffline each move down by one, so any stored numeric mode, such as the setting behind ManualNetworkModes, needs a check. A stored value that used to mean Online would now read back as Edge. A switch that has separate cases for Auto and Online will no longer compile because the two constants are now equal, so those switches need a look. ToString on an aliased value may also return any of the alias names. Tests should confirm that Online and OnlineHighRate equal Auto, that Edge and HardOffline differ from Auto and from each other, and that choosing Online leads to the same connectivity handling as Auto.